The method that builds the season page label (such as "1 of 1" or "2 of 3") is hard to follow because its locals have meaningless names: a temporary string, a temporary counter and a temporary array. A reader has to trace every branch to learn that one counts the selected seasons and the other records each season's position. Please give these clear names so the logic reads directly, with the returned text unchanged for every input.

The method copies the incoming flags into `seasons` and walks indices 0 to 4. For each selected season it bumps `tempint` and, for indices 1 to 4, stores the running count in `tempint2` at that index. For the all-year flag it increments `tempint2[0]` rather than assigning the count. If `innumber` is 0 it returns "1 of 1". Otherwise it appends `tempint2[innumber]`, " of ", and `tempint`, and returns that through `tempstring`. The logic is short, but the names hide what each value means, and the comments have to explain it.

I am renaming only: `tempint` becomes `selectedCount`, `tempint2` becomes `seasonPositions` and `tempstring` becomes `label`. I am keeping the statement order, the increment on index 0, and the early "1 of 1" branch exactly as they are. Restructuring the five `if` blocks into a loop is tempting. But a loop would make it easier to change the index-0 handling without noticing, and this change should carry no behaviour risk. One comment names `tempint2`, so it has to change with the rename. The other comments describe an unselected season giving "0 of n" and an out-of-range `innumber` throwing. Both stay accurate, because the rename does not touch either path. Changing those paths is a separate decision.

Because nothing should change, a test should pin down the current outputs. Those are "1 of 1" for `innumber` 0, and the right position and total when several seasons are selected with and without all-year. It should also cover the "0 of n" result for an unselected season and the exception for an index outside 0 to 4.